The generated Ebx type files put redundant casts on every numeric argument of their metadata attributes: (ushort), (byte), (UInt32), and in some files the fully qualified global::System.UInt16 form. This makes the attribute lines long and hard to read or compare across files. The generator writes these files in several inconsistent styles. I want the EbxClassMeta and EbxFieldMeta arguments written as plain literals in every file, using one uniform style. The metadata values must stay exactly the same, and the types must compile and behave as they do today.

Right now DNNGroup's class attribute reads EbxClassMeta((ushort)48, (byte)8, (ushort)32, "AnimationDNN"). Each field attribute, such as the one on DNN, DNNTrainingDataSet, DNNTestingDataSet and NumDNNs, casts the type code to ushort, the offset to UInt32 (already with a u suffix), and the trailing array-element code to ushort. The casts add nothing. C# converts a constant int argument to a narrower parameter type implicitly when the value fits, so 48, 8, 16627 and 49 all bind the same way without them. Other files show the same clutter in other spellings, including global::System.UInt16, which is why they need the same cleanup.

I'm dropping the casts and keeping the literals and the u suffixes on offsets as they are. The values 68, 40u, 48u, 56u, 64u, true/false, typeof(...) and null stay identical, so the emitted metadata should not change. I'm not adding overloads that take int or changing the attribute signatures. That would touch the attribute definitions and risk ambiguity, and the implicit constant conversion already covers it. One case needs care. Implicit conversion only works for constant expressions within range of the target type. All the values here (largest around 16691) fit in ushort, but this still needs a look across the other generated files, in case any value is out of range for ushort or byte.

The same edit goes across all the other type files in the project. A good check is a reflection test that reads EbxClassMeta and EbxFieldMeta off a few types, such as DNNGroup.NumDNNs (type 16627, offset 64) and DNN (type 68, offset 40, array type 48). It should confirm the values are unchanged and the project still compiles cleanly.